When a drawing is offset by X and Y, the InScribe and OutScribe point types carry two separate copies of the same shifting code for PCenter, PContactOne and PContactTwo. The two types should share one path, so a later fix to shifting cannot reach one and miss the other.

In the switch over CX_Point_Type, the InScribe case builds a new PointF for PCenter, PContactOne and PContactTwo by adding X and Y, then breaks. The OutScribe case just below starts with those same three assignments. Keeping two copies invites drift: someone adjusts one branch and forgets the other. The simplest fix the switch already supports is to empty the InScribe case and let it fall through into OutScribe. C# allows this because the case has no statements. Line is a different kind of case: it has its own break and should stay as it is.

The risk is behavioural. Before relying on the fall-through, I need to read the rest of the OutScribe body to be sure it does only the same shifting and nothing that an inscribed point should not get. A test should offset an InScribe point and an OutScribe point by the same X and Y, and check that all three stored points move by exactly that amount in both cases.